The book browser's cover-image loader misbehaves when it runs off the UI thread. It sets the "Loading image..." label directly from the loader, which is a cross-thread control access. Closing the form mid-download can throw when the result is posted back to it. A torn-down image cache causes a failure instead of a quiet exit. The loaded image also stays tied to its network stream. The loader should update the UI only through the form's thread, and a closed form or missing cache should end the load cleanly.

The loader reads SelectedBook.ImageUrlMedium and checks this.cachedImages_ for a hit. On a miss, it sets lblLoadingImage's Text and Visible from the loader thread itself. It then downloads with HttpWebRequest, builds the Image with Image.FromStream, closes the stream and stores the image under a lock on cachedImages_. Afterwards it posts SetImage with BeginInvoke if the form is not disposed and has a handle. The comments say the cache is written from the loader thread, so this method runs off the UI thread. That makes the direct label writes a cross-thread control access.

I'll move the label update into a small method and post it with BeginInvoke, the same way SetImage is already posted. I'll also read cachedImages_ once into a local and return early if it is null. The lookup, the lock and the store then all use that one reference, even if the field is cleared while the download runs.

An image from Image.FromStream depends on its stream staying open, and the code closes that stream right away. So I'll copy it into a new Bitmap and dispose the original before the cached copy is used. The check on IsDisposed and IsHandleCreated can still race with the form closing, so I'll wrap the final BeginInvoke and treat InvalidOperationException as "form gone" and return. Other exceptions still go to ErrorReportForm.

Tests should cover these cases: a cache miss shows the label without a cross-thread exception; closing the form mid-load produces no error dialog; and a cached image still displays after its stream has been closed.